In the bulk export job health probe, the message built for a failed or error-carrying export job sits in a local named `outcome`. That name is easily confused with the observation's `Outcome` field, which holds the Drifted enum. The variable should be named for what it holds, so the code reads clearly.

When an export job has either failed (`BulkJobState.Failed`) or finished with a positive `ErrorEntryCount`, the probe builds a message saying which of the two happened. It then returns a `HealthObservation` with `Outcome: HealthObservationOutcome.Drifted` and code `LOFT_HEALTH_BULK_JOB_ERRORED`. The message string is stored in a local called `outcome` but is passed as `Detail`, so the reader sees `Outcome` and `outcome` next to each other meaning different things. I am renaming the local to `detail` to match the parameter it feeds.

This is purely a rename. The ternary, both message texts, the latency, backlog and code values all stay exactly as they are, so behaviour does not change. No new test is needed. Any existing test that checks the Detail text for the failed and error-entry cases should still pass without edits. I'll check the rest of the probe for other locals that shadow `HealthObservation` parameter names in the same confusing way.